Every caller of the interstitial and rewarded-video methods on AdControl has to pass all of the callbacks, even when it does not care about success, close or failure. Callers should be able to leave out the callbacks they don't need, so that simple fire-and-forget ad calls stay short.

Right now ShowIntAd requires both succ and fail, and ShowRwAd requires complete, close and fail. Each of them only logs the id and passes the callbacks on to AndroidControl. From the visible CallAndroidFunc path, off Android it invokes succ and close only when they are not null. So a null callback is probably already handled, and callers that don't care end up passing null by hand. I'll give ShowIntAd's succ and fail a default of null, and the same for close and fail on ShowRwAd.

I keep complete required on ShowRwAd, because a rewarded video with no reward handler makes no sense. Defaults are also less noise than adding overloads. The null checks in the Android path and in ShowIntAd's own body still need a look. A test should cover a call to ShowIntAd(id) and ShowRwAd(id, complete) off Android, check that it does not throw, and check that complete fires.